The trader chart control no longer builds against the current drawing-tool classes and charting library. Several members it reaches into have new names. The date-time X axis field has a new name. The auto-clear setting for drawing tools uses a different enum value. The DPI helper it calls is now ambiguous or has a different call shape. I want the control to compile again and behave exactly as before. That covers deleting the drawing tool under the cursor, keeping the X axes in sync, the transparent axis colours per theme, the logarithmic-label sizing, clearing tools on new data, and symbol selection from search.

Today the control's delete path walks the drawing tools and asks each one whether the mouse is over it or whether it is highlighted. For an `Ellipse` it uses `control`, for a `PlainText` it uses `text`, for a `TextBox` it uses `rect`, and for horizontal and vertical lines it uses `line`. Those names no longer match the members the tool classes expose. The ellipse now carries `_annotation`, the plain text `_annotationText`, and the text box `annotation`. The horizontal line holds `_ConstantLine` and the vertical line `_lineSeriesCursor`. I only need to point each check at the right member. The hit tests stay as they are: `IsPositionOver` with the client-space mouse position for the area tools, and `IsHighlighted` for the lines.

The same applies to the date-time X axis. The control refers to `axisXDateTime`, but the field is `_timeScaleAxis`. It is used in the theme handler, which sets all three X axes to alpha 0 before the theme switch. It is also used in `axisY_RangeChanged`, which unhooks itself from that axis, pushes the new range into `_xAxis`, then hooks back in. I keep that detach, set, reattach order, because it is what stops the range sync from feeding back into itself.

The logarithmic label sizing calls `DpiHelper.DipToPx` on the measured text width. Another file in this group gets the same alias to `ElvaRo.WPF.BindableCharting.DpiHelper`, so there are probably two helpers with that name in scope. I alias the intended one explicitly at the top of the file rather than fully qualifying each call. That helper's `DipToPx` takes a second argument, and I pass `true`. I still need to check what that flag means in its signature, so that the DIP-to-pixel conversion matches what the old call did. The rule stays the same: the axis is only widened past 80 px, never narrowed here.

When a new time range arrives, the control clears drawing tools if `AutoClearDrawingTools` equals `AutoClear.Enabled`. The setting's type is now `ClearDrawingTools`. The value that matches "clear on new data and time range" is `NewDataAndTimeRange`, so I compare against that. I should look at the enum's other members to confirm no other value also implies clearing at this point. If one did, an equality check would miss it.

In the search handler, a null `SelectedSearchResult` is still ignored. For a real selection, the control currently assigns it through the `SearchResult` property. I store it in `_securityInfo` instead, then set `Symbol` as before. The property probably no longer has a usable setter, or its setter has side effects that should not run before `Symbol` is set. I need to confirm which, and make sure nothing relied on the setter running at this point.

I prefer renaming call sites over adding compatibility properties on the tool classes with the old names. Those shims would keep stale names alive, and other files are already moving to the new ones. A test should cover:
- deleting each tool type under the cursor;
- the two line types being removed only when highlighted;
- a Y range change moving `_xAxis` without recursion;
- the three X axes ending transparent after a theme change;
- tools being cleared only in the `NewDataAndTimeRange` mode;
- a cancelled search leaving the symbol unchanged.